After a cabinet file changes on disk, asking the management cabinet parser for its conditions can return null until some other getter happens to trigger a reparse. The condition list should always be reparsed and available after a file change, just like classifications and filters, so callers never get stale or missing conditions.

Right now GetConditions returns availableConditions directly and skips CheckCache, which its own doc comment admits. OnCabinetsChanged is static and clears availableClassifications, availableConditions and availableFilters for every parser instance, but it does not set FilesChanged. So even if GetConditions did call CheckCache, I'm not confident the cache check would know anything needs reparsing; the null would simply persist. The other getters probably go through GetDefault, which I take to handle the null case, but conditions have no such path.

The fix I'm choosing has two parts. GetConditions calls CheckCache before returning, and OnCabinetsChanged sets FilesChanged to true so the cleared sets get parsed again. I'm not filtering the watcher event by file type. Any change marks the files as changed, which may cause extra reparses but is simpler and never stale. I'll update the doc comment to say so. I still need to check that CheckCache reacts to FilesChanged and resets it. A test should fire OnCabinetsChanged and then assert that GetConditions returns a non-null, reparsed list without any other getter being called first.